In the hub proxy setup of `HybridOrdersPushClient`, every parameterless notification handler is wrapped in an explicit `(Action)` cast when it is registered. The two string-carrying handlers are registered without any cast. The casts add noise, make the block inconsistent and probably trip "redundant cast" style warnings. I want these registrations written plainly, with no change in behaviour. Every hub event name must stay bound to the same handler so push notifications for orders, tables, tasks, prepares and delivery availability keep arriving as before.

Right now the method declares local functions such as `availabilityHandler`, which calls `OnDeliveryAvailabilityChanged`, and hands each one to `proxy.On` with an explicit cast to `Action`. The string handlers go through `proxy.On<string>` with no cast at all. The casts are redundant, because a parameterless local function used as a method group already converts implicitly to `Action`. All they do is clutter eleven registrations and make the block read inconsistently. Nothing is functionally broken; this is a readability cleanup.

I'll keep the local functions and pass each one directly by name. Inlining lambdas into each `On` call or wrapping them with `new Action(...)` would both be bigger edits and would lose the named handlers. The one thing to confirm is overload resolution on the proxy's `On` method. If it also has generic overloads such as `On<T>(string, Action<T>)`, type inference cannot pick a `T` from a method group with no parameters. So the non-generic `Action` overload should still be the only candidate, and the build is what settles that. The explicit `On<string>` calls stay as they are. No other file needs to change.

A test should pin down that each hub event name, from "notifyUpdate" through "notifyArtemisDeliveryAvailability", still routes to its own handler. Raising each event on a fake proxy and checking the matching callback fires is enough, with the two string events still receiving their argument. Any existing registration test should pass unchanged.